The controllability and lock checks that guard component operations are copied across many classes, and the copies no longer all behave alike. Some read fields, some read properties, and some are written inline in the method itself. The trigger helper of a continual component should gate its reads and writes on the state of the component that owns it, just as the dialog, analog-control and changer-trigger helpers do for their owners. I want one consistent rule for every component: "not controllable" and "locked" are reported with the same exception codes and messages, so a fix to the rule only has to be made once.

Each public method of this trigger class starts with a guard. The getters (GetTriggerPositionList, GetTriggerPositionListEntry, GetTriggerStepDefinition and the various limit getters) call an unqualified CheckControllable. The setters call an unqualified CheckWritable before they send their command. Across the rest of the project the same pair is repeated as private methods. Some copies test m_Accessibility and m_IsLocked on the component itself. Others, in helper classes such as the dialog helper and the analog-control helper, test the owner's Accessibility and IsLocked properties. The position getter and setter write the test out inline. The trigger here belongs to a continual component through m_OwnerContinual, and what really matters is whether that owner is controllable and locked.

The cause is plain duplication. Every class carries its own copy of the same two checks, with the same resource keys, "errNotControllable" and "errLocked", and the same MTBExceptionCode values. Nothing forces the copies to stay aligned. A helper that checks the wrong object, or a copy that drifts, would go unnoticed. I want the checks to exist once, on the component base class that already owns m_Accessibility, m_IsLocked and the locking and monitoring logic. I will make them protected internal, so that helper classes in the same assembly can call them on their owner, as in m_OwnerContinual.CheckWritable().

I could instead give each helper class its own private wrapper that forwards to the owner. That would keep the call sites short, but it brings back the very duplication I am removing. I could also expose the accessibility and lock state and let each caller test it, but that spreads the rule out again. Qualified calls on the owner are a little more verbose, but they make it obvious whose state is being checked. The same reasoning applies to the analog-control helper, the dialog helper and the changer trigger. The classes that held private copies lose them, and the inline checks in SetPosition and GetPosition turn into calls to the shared methods.

On edge cases, CheckWritable runs CheckControllable first, so a component that is both uncontrollable and locked still reports NotControllable, as before. I am also giving the shared CheckWritable an optional client ID. When it is null, the behaviour matches the old copies: a locked component throws Locked. When a client ID is given, it throws WrongLockingID only if IsLockedForOtherClient says another client holds the lock. Every call site in this class passes nothing, so nothing changes here. One subtle point is that the shared method reads the m_IsLocked field, while the removed helper copies and the inline check in SetPosition read the IsLocked property. I should confirm that the property simply returns the field and does not, for example, refresh the state from hardware. Otherwise locking behaviour could change quietly.

There is also other work. This class's unqualified calls must all be replaced, because whatever they resolve to today will probably be removed or will check the wrong object. I need to check whether this class has private copies of its own that now become dead code. The other classes that held duplicates need the same treatment. Remaining files may have more copies, and a project-wide search for the error keys should find them.

Tests should use a continual component that is not controllable and confirm that every trigger getter and setter throws MTBException with NotControllable. With the component controllable but locked, the setters should throw Locked and the getters should still work. The same matrix applied to the dialog and analog-control helpers would confirm that their behaviour survives the consolidation. A direct test of the client-ID overload should confirm that the lock holder passes and other clients get WrongLockingID.